Towers fire every frame, because CanFire always returns true. Their configured FireFrequency is ignored, so fire rate depends on frame rate and towers are far stronger than intended. Each tower should fire at most FireFrequency times per second.

Right now CanFire on TowerCC returns true unconditionally. Update fires whenever CanFire allows, so the tower shoots once per frame. The doc comment on Update even says so. The tower type already carries a FireFrequency, so the fix is to gate CanFire on elapsed time. I track the time of the last shot in a field and compare Time.time against it, requiring 1/FireFrequency seconds between shots. This is simpler than a decrementing cooldown updated every frame, and it keeps CanFire the single gate Update already consults. I mark the field NonSerialized so a saved timestamp from another session can't suppress fire.

The edge cases are these. The field starts at float.MinValue, so the first shot is immediate. CanFire now records the shot as a side effect, so it should only be called when actually firing. Its doc comment needs to say this, and the Update comment loses the "every frame" note. I should probably check how a FireFrequency of zero behaves, since the division gives infinity and the tower would never fire. A test should advance time and assert that shots are spaced by 1/FireFrequency, with the first one allowed at once.